The NStorageReader startup and file-open code has style problems. Locals like AssemLoc and TestDataPath use PascalCase, the dialog result check is redundant, and startup keeps unused or pointless temporaries. We want this cleaned up to match normal C# conventions with no behavior change.

The open-file handler takes the directory of the executing assembly, combines it with "TestData" and sets that as the dialog's InitialDirectory. It stores the path in locals named AssemLoc and TestDataPath, which go against the camelCase convention for locals. I'll rename them to assemblyLocation and testDataPath. The check on the nullable bool returned by ShowDialog is written as "bok == true && bok != null". The first comparison already rules out null for a bool?, so the second half is dead, and "bok == true" alone means the same thing. I'm keeping the comparison form instead of bok.Value or GetValueOrDefault because it is the clearest idiom here.

In Application_Startup the same cleanup applies. The result of Assembly.Load("TestClasses") goes into a variable that is never used, so I'll drop the variable but keep the call for its side effect of loading the assembly. I'll also assign new ReaderWindow() directly to MainWindow instead of going through tmpWind. Nothing observable should change, so the only check needed is that the app starts, the dialog opens in TestData, and cancelling does nothing.